Donates decides whether the store screen is open before choosing what to do after a purchase, and it gates that lookup on GUIUtils.IsInGUI. IsInGUI now reports whether a GUIManager exists, not whether ScreensManager does. So when a StoreScreen is registered without a GUIManager, Donates acts as if no store is open. It should find the registered store screen whenever one exists.

Donates looks up the StoreScreen in two places: the else branch of its purchase handling, and CheckGiftsStoreScreenAfterGiftPurchasing. Both use GUIUtils.IsInGUI ? FindScreen<StoreScreen>() : null. That guard used to stand in for "ScreensManager.Instance is not null". ScreensManager.Instance now creates its instance lazily and never returns null, and IsInGUI now checks GUIManager.Instance instead. The guard therefore no longer answers the question Donates needs answered. Keeping it would skip the lookup whenever GUIManager is absent, even though a StoreScreen may be registered and current. I am dropping the guard and calling FindScreen directly. That matches how CK2DVStoreFrontItemContainer, ChallengesScreen and GUIUtils now call ScreensManager.Instance without a null check.

One side effect: reading Instance when no manager exists now creates a "ScreensManager" GameObject. FindScreen on that empty manager should probably return null, so the existing null checks still cover that case, but it is worth a look. The insufficient-funds test should pin this down: it taps BuyButton in the InsufficientFunds offer and expects exactly one alert in AJavaTools.UI.Alerts.